After a fight request to the throne succeeds, error 1848 stays muted for every later request, because only 2270 is taken off the ignore list. After a failed request, isReqFighting stays set and further fights are blocked. Both need to reset when the request completes, whatever the outcome.

Before sending "c4415", the code adds 1848 and 2270 to SocketConnection's ignore list so that the error callback can handle those codes itself. The success callback clears isReqFighting but calls RemoveIgnoreError only for 2270. As a result 1848 stays suppressed for unrelated requests after any successful fight. The error callback removes the ignores but never clears isReqFighting, so a single failure leaves the flag stuck. Any guard that checks it would then refuse new fight requests.

The fix makes the two paths symmetric. The success path also removes 1848, and the error path also resets isReqFighting. The comment above AddIgnoreError is updated to match. The sibling fight handlers use the same add-both, remove-one shape, so they need the same treatment. A test should send the request, run each callback, and check that both codes are off the ignore list and isReqFighting is false afterward.